The wizard form for choosing domain and persistent objects sits in the web-controls namespace and depends on web utilities. That keeps the Windows Forms design-time pieces from being shared with other UI parts. The form should live in the Windows Forms library, and the web dialogs should keep working unchanged.

WizardForm is declared in TierDeveloper.Web.UI.WebControls and pulls in TierDeveloper.Web.Utility, even though it is a plain Windows Forms wizard. In its Load handler it builds two SelectObjectPage instances, one per PageType, and passes the assemblies and a _descovery object to each. I want these design-time classes written once in TierDeveloper.Windows.Forms. So I am moving the namespace there and switching the using to TierDeveloper.Windows.Forms.Utility, where BaseForm and related helpers will live. The web side keeps its existing names through thin subclasses: ObjectSelectionWizard, ObjectSelection with a PageType mapping, and BaseForm.

SelectObjectPage is also changing so it no longer takes the discovery argument. Both constructor calls therefore pass only the selected object, _assemblies and the PageType. I still need to check whether _descovery is used anywhere else in this form, or whether it can go. I also need to confirm that PageType now resolves to the Windows Forms enum. The domain page is still added first, so it stays at index 0 and is shown first. A test should open the wizard from the web designer and confirm both pages list types and that the selections come back.